Only the every-card test captures errors logged during a battle. Any other test that starts a battle through the shared helper can log errors without anyone noticing. Every test that starts a battle should collect logged errors, so each one can assert that none occurred.

Today StartBattle adds the cards, dismisses tips and resets the monster's Hp to 50. EveryCardIsCreatedByNameAndPlayedInABattle then calls CollectErrors itself, keeps the returned list in a local, and asserts it is empty at the end. Other tests that call StartBattle never start collecting, so errors logged while they play cards are probably lost. I want collection to be part of starting a battle. I'll call CollectErrors as the last step of StartBattle, after the tips and Hp setup, which matches where the test started collecting before. The test then asserts on the shared _errors collection instead of a local.

CollectErrors probably fills _errors. I still need to check that it resets or replaces that collection on each call, so one test's errors don't leak into another. Errors logged during the setup steps are still not caught, the same as now. The every-card test should keep asserting that both notPlayed and _errors are empty. Other battle tests can add the same _errors assertion.